Loading or saving input mappings can leave the mappings file handle open. This happens when reading or writing throws partway through, and in the save path a failure can even skip the temp swap. A held handle can block later reads, writes or the swap. The file streams should always be released, including on errors.

Today the load path opens the mappings file through PlatformSpecific.File.Open, reads a string with a BinaryReader, calls Load, and only then calls stream.Close(). If ReadString or Load throws, the catch block runs and the stream is never closed. The save path behaves the same way. It opens the stream from CreateTmp, writes Save() with a BinaryWriter and disposes strm by hand, so an exception from Save() or Write leaks the temp file handle. On some platforms that open handle probably makes the next save's CreateTmp or the TmpSwap fail.

I'm wrapping each stream in a using block. Adding finally blocks with manual Close would also work, but it is noisier. Disposal now happens before TmpSwap, which is what matters for the swap. The reader and writer are not disposed themselves, but they own no resources beyond the stream. A related save-state loader elsewhere also needs its reader disposed. A test should make Load throw on bad data, then confirm the file can be reopened or overwritten afterwards.